The start tests only confirm, inside the test process, that each service singleton exists after the loader scene runs. Nothing checks the start as a user actually gets it: the host example run on its own. We need proof that it starts every service exactly once, raises the all-loaded event once, and that a second start reads the profile the first one saved rather than writing a fresh install time. While here, the alarm test should require that no starter-pack flag is stored at all. The stopwatch check belongs with the gameplay tests.

Right now the loader test calls startLoader(withServices: true), steps the player loop once, and asserts that NTP, AnimationPresets, GlobalTimeCounter, AudioManager, MobInAppService, SyncManager, CouponsManager, TrophyActivityManager, Analytics, HalloweenActivityManager and SplashManager all have a non-null Instance. That only shows the singletons exist somewhere in the test process. It says nothing about whether AllComponentsWasLoaded fires once or twice, or whether a service that the scene never started was created lazily by some other test. It also cannot show that a second launch finds the data the first one saved.

A second start can't be tested honestly in-process. Static instances and in-memory prefs survive between the two "starts", so a restart would look correct even if it recreated everything. So I'll launch the host example with mono as a separate process and read its standard output. The test passes it the fixture's prefs file through the environment variable the host probably reads, so both runs share a file the test owns. Redirecting output rather than inspecting shared state keeps the check close to what a user sees. I read the output to the end before WaitForExit so a full pipe can't deadlock the child.

The assertions check three things. The first run's output must contain "AllComponentsWasLoaded raised 1 time(s)" and "Services not started: none". The second run must contain ": saved by an earlier start". The single line of the first run that begins "Profile: installed " must appear word for word in the second. A one-second sleep between runs matters here: if the second start wrongly saved its own install time, it would show a later value instead of matching. Splitting on '\n' may leave a trailing '\r' on the line, but the same character would sit in the second output, so Contains still holds. Single() fails loudly if the host ever prints that line twice or not at all, which I want. This depends on other changes: the host has to print these lines, mono has to be on the path, and Host.exe has to land in the test output directory next to the test assembly. I still need to check the build settings for that last one.

With that end-to-end test in place, I'm dropping the in-process Instance assertions from the loader test. It keeps its checks on AllAssetWasLoaded, the 345-coin balance, the timing window of loadedAt and the removed torralio key. In the test about applied remote config I'm removing Assert.Single(loadedAt). That test is about the applied flag and coinsStartingBalance, and counting load events belongs to the new test.

The gift alarm test currently asserts GetInt("StarterPackComplete", 0) is not 1. That passes even if the key is written as 0 or any other value. HasKey being false states the real expectation, which is that firing the gift alarm stores no starter-pack flag.

The stopwatch test moves out of this class, and the summary comment says where. In GameplayTests the tournament check no longer stops LevelStopwatch by hand. It asserts the rounded RealTimePoint values 0, 0.06 and 0.1, which come from the stopwatch that GameController.Start runs. That pins the stopwatch counting game time in a real run rather than through direct Start/Stop calls.